The equipment tables (equipment list, equipment grade, parts grade, equipment sets) and the player parts table are never registered with the table manager at startup. Equipment and player-part data therefore cannot be looked up at runtime. Register these tables alongside the other game tables.

AppTables registers each table singleton with Singleton<TableManager>.Inst.Register in one long sequence. Items, item mix and ManageUniformSpecTBL are registered, and then HOF and mission tables follow. EquipListTBL, EquipGradeTBL, EquipPartsGradeTBL, EquipSetTBL and PlayerPartsTBL are not in that sequence. Since the manager probably loads and serves only what gets registered, any equipment lookup probably comes back empty or fails. I'll add the five Register calls right after ManageUniformSpecTBL, grouped with the other item-related tables. I'm not adding lazy loading inside each table, because every other table uses this same central registration.

The table classes already exist, because no other file changes. I still need to check whether registration order matters, for example whether EquipSetTBL or the grade tables reference EquipListTBL or PlayerPartsTBL during load. I also need to check that a data source exists for each table, so startup doesn't throw. A test should start the table setup and confirm that all five tables are registered and return rows for known keys.